Tutorial steps can pop up too early today: while the game is still starting, during the intro, or in any state once the loading screen is gone. They should appear only when the player is actually on a planet or on the galaxy map, so tutorial prompts don't interrupt startup or the intro.

In Update, StoryController shows a pending step when m_stepPending is set, m_step is non-negative, GUIController.instance exists, the loading screen is hidden, and isInTutorialMode() holds. The GameController state is never checked. So a step can show as soon as the loading screen goes away, even if the game is still in the intro or some other start state. What I want is to show steps only in StateID.Planet or StateID.GalaxyMap.

I'll move the existing GUI and loading checks into a small static helper and add the state check there. Update then reads cleanly and the rule is written down in one place. The helper must check Singleton<GameController>.isCreated() before it reads instance.state, because Update can run before GameController exists. When the check fails, m_stepPending stays true, so the step is only held back and shows on a later frame. A test should boot a fresh player and check that no step shows during loading or the intro, and that the step shows once the home base planet is up.